After the shared UI and backend library update, the basic training notification view no longer builds. The image-loading flag it sets has been renamed with inverted meaning, and `Consts` is now ambiguous. The view should compile and behave exactly as before.

The view creates a `UICachedRawImageView` named "Image" and sets `UseThumbor = false`, so the picture loads directly rather than through the thumbnail/resizing path. The cached image view now exposes `LoadRawImage` instead, with the opposite sense. The equivalent setting is therefore `LoadRawImage = true`, not `false`. I still need to check that the new property really has the same meaning and has no other side effects. The snapshot views need the same swap.

The label uses `Consts.Fonts.Workouts.Roboto400`. With both `Sydenor.UI.Common` and `Sydenor.UI.Common.Consts` imported, `Consts` probably now clashes with another `Consts` that the updated libraries bring into scope. Rather than writing the full name at each use, I'll add a `Consts` alias that points to `Sydenor.UI.Common.Consts`, as the sibling notification and trial views do. A test should confirm that the view builds, that the text label still gets Roboto400 at size 28, and that the image still loads without resizing.